The JSON reader and converter have four gaps. An object that closes right after its last entry, as in a trailing comma, is accepted instead of rejected. A \u escape holding a letter past F fails with a FormatException rather than an InvalidJsonException. A nested object whose target is typed object (List<object> items, Dictionary<string, object> values) loses its content. Nullable properties such as int? and enum properties cannot be converted. Malformed input should fail with InvalidJsonException, and these targets should convert without losing data.

In ParseObject, when the next token is not a string, the loop returns the object if that token is TokenObjectClose. This accepts an empty object, but it probably also accepts a close right after a comma. The check should only let the close through when obj is still empty, and throw otherwise. ValidateHex tests each escape character with IsDigit or IsAsciiLetter. A letter such as G passes, and the later int.Parse throws a FormatException that callers of the parser do not expect. char.IsAsciiHexDigit is the exact check, so the failure becomes an InvalidJsonException at the bad character.

ConvertObject always calls Activator.CreateInstance(type). For typeof(object) that yields a bare object with no properties to set, and every key is dropped. ConvertDictionary already keeps a raw list for an object target. Returning jsNode unchanged for object is consistent with that and keeps the nested data. ChangeType passes straight to System.Convert.ChangeType, which cannot target Nullable<T> or an enum. My approach: return null when the value is null and the type is nullable, then unwrap to the underlying type. For an enum, convert the number to the enum's underlying type first by calling ChangeType again, then use Enum.ToObject. This handles parsed numbers that are probably doubles. A null reaching a non-nullable value type still throws, as the summary says, and the doc comment needs updating to match.

Tests should cover several cases. An Order with int? Size and an enum End should convert from {"size":5,"end":1}, and "size":null should give a null Size. Dictionaries inside List<object> and Dictionary<string, object> should keep their keys. An object that closes after a trailing comma and a non-hex escape letter should both be checked to throw InvalidJsonException.